When a metadata file lists fewer items than a fixed-size array's definition declares, loading it shrinks the array to just the items present. The array should keep its declared length, with the missing trailing slots left at their default values, so fixed arrays stay their declared size after a round trip.

The array tunable's Deserialise currently replaces Items with one tunable per child element, built through XmlTunableFactory.Create. The instance already holds default elements before it reads the XML; the existing test shows a fresh "ids" array of length 3 with every U8 at 0. Reading a file with a single Item throws those defaults away and leaves an array of length 1. My plan is to build the list of elements read from the XML, then append the existing Items past that count, so read values overwrite leading slots and defaults fill the rest. For a variable-length array with no defaults, nothing is appended, so reading it behaves as it does now. I am not adding truncation when the XML has more children than defaults. Those extra elements are still kept, as they are now.

The test writes a temp file with one Item of value 7 under ids and loads it through MetaFile with the test definitions. It then asserts length 3, index 0 equals 7, and index 2 remains 0.